When several grouped sections (by date or by other keys) are placed in the same parent, each group container fills the whole area, so they overlap and only one shows. Each group should instead stack vertically at its natural height, so every group can be seen and scrolled through in order.

Both constructors of GroupContainerControl, the one keyed by Date and the one keyed by String, set Dock to DockStyle.Fill, with AutoScroll and AutoSize off. A Fill-docked control takes all the space left in its parent. With more than one group added to the same parent, they probably compete for that space instead of lining up, and only one group ends up readable. Docking to Top makes each group take the parent's width and keep its own height, and the groups stack. Anchoring or absolute positioning would mean handling layout by hand, which Top docking does for free.

Top-docked controls stack in reverse z-order, so I still need to check how the parent adds the groups. The order may need to be reversed or BringToFront used. Each group's height also has to be set somewhere, since AutoSize stays off. A test should check that groups appear one after another, in the intended order, without overlapping.